The Invite a Friend screen shows the user's referral code, but nothing checks that tapping the code copies it to the clipboard. Users need to be able to copy the code to share it. We want an end-to-end test that guards this so it cannot break silently.

The test class already drives the app through a text-based session. It logs in, taps Home_MenuButton, waits for rows to appear and asserts on page types and "[web]" output. No test reaches the Invite a Friend row or checks what a tap on the referral code does. I can reuse NewsJobsTests.LogIn rather than write another login helper. For the side effect I can use StoreJobsTests.Printed, which probably returns the output printed after a command runs. That lets me assert on a "[clipboard]" line without adding a new clipboard query to the session.

The test opens the menu and waits up to 10 for "[row] Invite a Friend", then taps it. Next it waits for the code to appear as a tappable "[tap] ALICE2026" element. Tapping it should print "[clipboard] ALICE2026". This pins down both things: the code is tappable, and the exact value lands on the clipboard. The code ALICE2026 is probably the seeded test user's, which I still need to confirm. The session harness also has to report clipboard writes, and that needs checking too.